The Exactor tests do not cover the quest as players meet it. They set the quest's init flag by hand and build a stripped saloon with its manager disabled, so nothing checks when the Exactor shows up, which blueprint type it asks for, or what happens when it is tapped. Listener exceptions are also logged and swallowed rather than failing the test. The tests should drive the saloon the way the scene does. They should check that the Exactor comes only from the second game day and only for a blueprint type the open levels' boxes still hold. They should also cover the dialog and reward texts, an early hand-in showing the map, payment, and the next-day return.

The two Exactor tests currently set `m.ExactorisInit = true` themselves and build a saloon from a disabled `SaloonMan` with a few buttons and texts wired by hand. The comment above `Saloon()` already says the upper bar it hooks on enabling is missing, which is why the component stays disabled. So the code that decides whether the Exactor appears never runs. That code probably lives in the manager's enable path and reads `gameDays`, the open levels and their `rewardBluePrint`. The tests only cover accept and the box accounting, and they assume armour blueprints with a need of three. The other weakness is `Tap`: it wraps `onClick.Invoke()` in a try/catch and logs, so a throwing listener passes silently.

I want the manager enabled as in the scene. For that the upper bar has to exist, so `Menu()` now also builds an `UpperPanel` with a `GUIUpperPanel`. It needs a child shop `GUIShopMagazine` in `_newShopPanel`, and it is created inactive so its own enable logic sees a wired object. Since `WeekWindow()` probably touches the same bar, it calls `Menu()` too. I won't keep hand-wiring every field. A reflective `Wire`/`Fill` gives each empty public or `[SerializeField]` engine reference its own child object, and it recurses into the project's own non-enum structs so nested references get filled as well. The alternative is to keep listing fields the way `Saloon()` does, but that breaks whenever the manager gains a field and never reaches fields inside structs. The filler only touches null references, so anything I set explicitly afterward stays. Some parts need real shape, not just a non-null object. The givers need a `Button`, an `Image`, a `CanvasGroup` and three mark children. `dialogPack` needs text lines, `PrizeZone` needs prize icons, `TextReward` needs counts, and `_missionText` needs a localized text. `dialogWindow` starts hidden.

With `Tap` gone, every click is a plain `onClick.Invoke()`, including the weekly-mission ones, so any listener exception now fails the test. That is the point. If the week window's claim path throws because the bar was missing, wiring the bar in `WeekWindow()` covers it.

The first test sets day one and opens levels 1 and 2. It sets level 1's `rewardBluePrint` to 2, meaning its armour box is taken, and expects the init to pick fuel with `indexCoefExactor` 1. The giver must be active with the new-task mark on. Tapping the Exactor and skipping should show "Bring me the blueprints." with the transparent colour tag, and "+500". Accepting should show "0/1", not "0/3". Accepting again before the blueprint arrives should pay nothing, set `MissionLoadMultiTasks.findBl` to "BluePrintFuel" and hide the saloon. Then level 2's boxes give armour 2, which goes to the player, and fuel 2, of which one goes to the quest and one to the player. Reopening the saloon should show the reward mark and "1/1". The final accept pays 500 and 10 premium and hides the giver.

Edge cases go in the second test. The Exactor should ask for armour first when nothing is taken (`indexCoefExactor` 0), and `Refresh` should return the unfinished blueprint, clear `isUseExactor`, `ExactorisInit` and the values. After a reopen there should be no Exactor when every open level has `rewardBluePrint` 3. There should also be none on day zero even with blueprints left. The indexes and the "+500" text come from the config, so I'll confirm them against it.

I need the frame counts to be enough for the dialog and map transitions. I also reset `findBl`, the task rewards and `MANBaseManager.taskId` so later tests aren't affected.